On AVTouchView, turning HasPressedEffect or HasHoverEffect off removes the Pressed or Hovered appearance. Setting the property back to true does nothing, so that appearance is gone for good. Views that toggle these effects, for example while a control is temporarily non-interactive, cannot get the original pressed or hover look back. Setting the property to true should restore whatever appearance was there before it was turned off.

Today both setters act only on false. They call SetAppearance with null for ControlState.Pressed or ControlState.Hovered, and a true value is ignored. Nothing keeps the appearance that was cleared, so there is nothing to put back. I will hold the cleared appearance in a private nullable field per state and restore it on true. I prefer this to recomputing a default appearance, because the one that was there may have been customised. In the false branch I read it with AppearanceForState.GetValueOrDefault and fall back to the already-stored value. That way a second false, which finds nothing in the dictionary, doesn't overwrite the saved appearance with null.

On true I restore only when something is stored, and then clear the field. Then a true with nothing saved, or a repeated true, leaves the current appearance alone. The setters stay write-only, and an XML comment should state the take-and-restore behaviour. Tests should cover false then true restoring the same appearance, false twice then true still restoring it, and true on a fresh view leaving Pressed or Hovered unchanged. One case also needs a look: an appearance set explicitly while the effect is off will be overwritten on restore.